When debt offsetting is saved against receipts, a row whose offset amount is larger than the receipt's remaining balance stops the save only after earlier ticked rows have already been posted. This leaves a partial save. An invalid row should instead block the whole save before anything is posted.

Right now the loop over dt.Rows does two things at once. It reads TienCanTruPT and TienConLaiPT for each row, shows the "Tiền cấn trừ không được lớn hơn tiền còn lại của phiếu thu" message and returns when the offset exceeds the remaining amount, and otherwise goes on to post. The existing comment says the check covers unticked rows too. So when a bad row sits after valid ticked rows, those earlier rows are already posted when the return happens. That is the partial save to get rid of.

The least risky fix is a separate validation pass over every row before the posting loop. It uses the same strict greater-than comparison and the same message, and applies no tick filter, which matches the current behaviour. I'll leave the in-loop check where it is as a harmless backstop and reword its comment. A test should use a valid ticked row followed by an invalid row, and confirm that nothing is posted and the message appears once. An offset equal to the remaining amount should still be allowed.